The blink coroutines in C_Perso_Clignotement, TK2Dalpha and TK2BonusClignotte restore the sprite to full opacity by writing the full-white, fully opaque colour out as four literal channels every time. This is noisy and hard to scan. I want the reset to read as Unity's named white constant instead, with no change in how anything looks.

In `Clignotement`, the coroutine switches `sprite.color` between a semi-transparent pinkish tint, `new Color(1f, 0.5f, 0.5f, 0.5f)`, and plain opaque white, waiting 0.2 seconds between each step. Every reset to white is spelled `new Color(1f, 1f, 1f, 1f)`. That literal is exactly `Color.white`: white has RGBA 1,1,1,1, so alpha is fully opaque too. Swapping it in changes nothing at runtime and makes the "back to normal" step easy to tell apart from the tint step. The same literal shows up in `Revient` in TK2Dalpha and TK2BonusClignotte, and in TK2BonusClignotte's `Transparent`. I'll update those at the same time so all the scripts match.

I'm leaving the tint colours and the half-alpha white as literals, since Unity has no named constant for them. I'm also not folding the repeated yield steps into a loop. That would be a bigger restructuring than this cleanup needs. A test or a quick check in the editor only needs to confirm that the sprite still ends each blink sequence fully opaque white.